On a device with no language stored, the first start goes from the start page straight to the setup guide, and the user is never asked which language to use. The first start should ask for a language before the welcome guide, so the choice is kept from the very beginning.

Today the start test, NewUserSeesTheStartPageThenTheSetupGuide, expects EmptyPageToStart followed by SetupGuide. That matches the current first run, which skips the language choice. The older settings test only reached SelectLanguage by pushing it by hand through PushOpenSelectLanguage, so nothing showed that the app asks by itself. The program has to route a start with no stored APP_UI_CULTURE to SelectLanguage first, and go to the guide only after a choice is made. I'll rename the start test and change its second expected page to LorvaVel.Corporate.Welcome.SelectLanguage.

Every flow that used to land on SetupGuide now meets the language page first. The activation tests have to click btnEnglish and then wait for the guide. The settings test should pick Khmer, check that both DEVICE_CULTURE and the stored property start with "km", and put the culture back afterwards so later tests are not affected. An activated device must still skip the language page on the next start and go to Login.